On Android, tapping "share" in the game does nothing. The shared game code raises a share request with a status text, but the Android activity never handles it, so players cannot post their score. The share action should open the system share sheet with that text, like the other platform hooks do. The internet availability check also needs to be initialised in this activity.

The activity's setup already wires the shared game code to platform code by subscribing to events: StoreManager.PurchaseRequired, StoreManager.FullfilmentRequired and NavTasks.OnAdRequest. NavTasks also exposes OnShareStatus, which passes a status string, but nothing here subscribes to it, so the request is dropped silently. The fix follows the same pattern: subscribe NavTasks_OnShareStatus in the same place and handle it in the activity. I'll use the standard Android approach, an ActionSend intent with type "text/plain" and the status put in ExtraText. I'll wrap it in Intent.CreateChooser titled "Share" so the user always picks the target app. Starting ActionSend directly could quietly reuse a default app or fail when no app can handle it.

Next to that, InternetCheker.Init(this) needs to run during setup. It probably needs the activity context before the shared code can check connectivity. I'll confirm what it expects. The Android.Util using appears unused, so I'll remove it. For a test, I'd check that raising OnShareStatus opens the chooser and that the text reaches the chosen app unchanged.